The string helpers in EvroVo.Common.Utils have no way to replace every occurrence of a substring under a chosen comparison mode, such as case-insensitive or ordinal. Callers need this when the match should ignore case or culture. Empty input should come back unchanged.

The utilities class has formatting helpers like FormatCsvValue but nothing that replaces text under a specific StringComparison. The built-in string.Replace overload that takes a comparison is probably not available on every target, so callers would otherwise write their own loops. I'm adding a static Replace that walks the source with IndexOf(oldValue, start, comparison). It copies the untouched span and the new value into a StringBuilder, then moves past the match by oldValue.Length. It is a plain static method rather than an extension, so it does not clash with the instance Replace at call sites.

There are a few edge cases. A null or empty source comes back as is. An empty oldValue must also return early, because otherwise IndexOf would match at the same position forever. A null newValue simply appends nothing. The StringBuilder needs System.Text, so the usings still need checking.

Tests should cover:
- mixed-case matches with OrdinalIgnoreCase
- adjacent occurrences
- a match at the very end
- no match at all
- the empty-oldValue guard

With a culture-sensitive comparison, the matched length can differ from oldValue.Length. That is worth a test note.